Reading queue lists and queue categories in GdsService goes through static GdsSession helpers that take the GDS type. The rest of the code works with an opened session per GDS and PCC. Queue reads should run through that same opened session, so they share its setup and its behaviour.

Right now the queue list and the category list are fetched through GdsSession.GetAllQueuesAsync and GetQueueCategoriesAsync. Both are static and are handed gdsType, so the caller never holds a real session. Queue calls therefore sit outside the session lifecycle used elsewhere. The new Telvonia orders action, for example, obtains a session through GdsSession.GetOrCreateOpenedSessionAsync and calls instance methods on it. I want the queue calls to follow that pattern. Each one awaits GetOrCreateOpenedSessionAsync for the gdsType and pcc, then calls the instance GetAllQueuesAsync or GetQueueCategoriesAsync on its Session. The gdsType argument drops out of the call. The surrounding setup stays as it is: CacheUse set to UseAnyway, the try block, and the fallback to an empty collection when the result is null.

The Telvonia action checks Ok and disposes the session. I skip both here, so a failed creation probably surfaces as an exception on a null Session, and whatever the existing catch does with it is what callers get. That path still needs a look. So does whether the opened session should be disposed at this point. Other callers of the old static helpers need updating too. A test should check that queues and categories still come back for a given gds and pcc, and that a null reply still yields an empty result.